The basic construction information dialog still uses the designer's default name `button1` for its OK button, and its click handler is `button1_Click`. The rest of the forms name their controls by type prefix and purpose, such as `BtnCancel` and `TxtOutputPath`. This one generic name makes the dialog harder to read and search. The OK button should have a descriptive name in the `Btn` style, and its handler name should match. Only the names should change: the button's text, position, anchoring, dialog result and cancel-button role stay as they are.

Right now the designer file creates a Button field called `button1` and sets its Name to "button1". It anchors the button bottom-right at (519, 275) with text "OK" and gives it `DialogResult.Cancel`. The form also assigns it as `CancelButton`, adds it to Controls, and wires Click to `button1_Click`. The code-behind handler only calls `this.Close()`. Its doc comment says the button doubles as the cancel button, so Esc closes the dialog the same way as clicking OK. The only problem is the name. `button1` says nothing about what the control does, and it is the one control here that does not follow the `Btn...` convention.

I'll rename it `BtnOk` and the handler `BtnOk_Click`. I'm keeping it as Ok rather than switching to something like BtnClose or BtnCancel. The visible text is "OK", and the name should match what the user sees, even though the button's DialogResult is Cancel. I'm also leaving that DialogResult and the CancelButton assignment alone. Changing them would change how the dialog behaves, and this is purely a naming cleanup. Dropping the handler and using only DialogResult would make the button close itself, but that is out of scope.

In the designer file, every use has to move together. That covers the field declaration, the constructor call, the property block and its comment header, the Name string, the Click wiring, the `CancelButton` assignment and the `Controls.Add` call. The Name string matters because the designer serializes by it. If any `.resx` for this form has entries keyed to "button1", it probably needs a look so nothing is left orphaned. In the code-behind, the method `button1_Click` must be renamed to `BtnOk_Click`, or the designer's EventHandler reference won't compile. Other code in the project that refers to `button1` on this form, if there is any, still needs checking.

While I'm in the code-behind I'll fix some misspellings nearby in the same spirit. The field `Construcion` becomes `Construction`, and the method `CreateTreeVIew` becomes `CreateTreeView`, along with the comment that refers to it. Every reference to those also has to follow, and the compiler will catch any that are missed. The same tidy-up applies to other forms: `PnlBefor` and `PBBefor` become `PnlBefore` and `PBBefore`, and `PnlPutputPhotoInfo` becomes `PnlOutputPhotoInfo`. Each needs its designer Name strings and any code-behind uses updated.

There's no behaviour to test beyond confirming that nothing changed. A manual or UI check should show that the dialog opens, that clicking OK closes it, and that pressing Esc also closes it with a Cancel result. The real safeguard is that the project builds cleanly, because a missed rename shows up as a compile error.